Creating a new document or template whose title contains characters such as "&" or "<" writes a file that is not well-formed XML, so it cannot be opened or parsed afterwards. Titles like "R&D Memo" should just work and read back unchanged. The default template location also points at the wrong folder: the full-path choice and the plain "Template" choice are swapped.

When the document text is built, the title is concatenated raw between "<STL>[" and "]</STL><BRK/>\n". An ampersand or angle bracket in a user-typed title therefore lands as live markup and breaks the whole file. The document is assembled by hand from sTopText, the title line and sBottomText, so rebuilding it through an XML API would be a much larger change. Instead I escape just the title with System.Security.SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. Plain titles such as "Site Memo" come out exactly as before. The view model that builds a new section also puts Title inside <STL> and needs the same escaping. A test should save a title containing "&", parse the file with XDocument, and check that the STL element's value is "[R&D Memo]". It should also confirm that the existing "Site Memo" output is unchanged.

While I'm in this class, the default path logic has its ternary reversed in both branches. bFullPath true currently yields bare "Template", and false yields the wSection or wFormat subfolder. I swap the arms so bFullPath selects the subfolder, chosen by bSections. Callers that depend on the old behaviour probably still need a look.